The table UI sends its "can't beat the play" and pass-only-button-visibility events as bare numbers (4201 and 4205) in many near-identical table classes. Readers can't tell what these mean or find their listeners. The sends should use named event identifiers, and behaviour should not change.

Right now this class calls EventCenter.Instance.SendEvent(4201) right after ShowOp(cantAffordOp) and SetClockParent when the player has nothing that beats the current play. At the end of ShowOp it calls SendEvent(4205, state), where state is 1 when curOp is cantAffordOp and 0 otherwise. That includes hide calls. The same literals appear in several sibling table classes, and 71300 appears for the title bloom, so searching for usages or renaming them is error-prone. The UIEventType enumeration is probably where named ids live. I'll use UI_TABLE_CANT_AFFORD and UI_TABLE_YBQ_BTN_SHOW_CHANGE there, and I need to confirm those members map to exactly 4201 and 4205.

I'm keeping the payload and call sites unchanged. Only the identifier changes, so listeners that register with the enum or with the raw number still match, as long as the values line up. I should check whether SendEvent has an overload that takes the enum or relies on an int conversion. I'll update every sibling class together. The comments that cite 4201/4205 can stay as they are, or I can reword them. A test should confirm that the cant-afford path still fires the same id, and that ShowOp still sends 1 or 0 with the same value as before.